When a tag is removed or renamed, the matching quick-access button in the tool strip is sometimes missed, so stale buttons remain. Dragging a navigation node onto the strip can also act on a button left over from an earlier drag. Buttons should stay in sync with tags, and drops should behave correctly.

Two places walk tsTool.Items looking for the button whose Tag is a ThingListParam with ListType Tag and Factor equal to t.TagId. Both start the loop at index 2, so they assume two fixed items sit before the user-added buttons. The strip probably now has only one fixed leading item. In that case the first tag button, at index 1, is never checked, and its button is not updated or deleted along with its tag. The fix is to start both loops at index 1. Each loop casts Tag to ThingListParam, so this only works if every item from index 1 onward carries such a Tag. I still need to confirm that the item at index 0 is the only fixed one.

In the drop handler, when the dragged data is a NavNodeData, _drapToolBtn may still point to a tool button from an earlier button drag. Later logic might treat the drop as a button reorder. I clear _drapToolBtn before switching on mNodeType, so node drops start clean. Tests should cover removing the first tag button and dropping a node just after dragging a button.